When an analytics event carries a parameter whose name matches a user property, such as "pack", reporting currently throws inside the first service, and no later service sends the event. The event should go out from every service, and the event's own parameter value should win over the user property.

Today AddUserProperties on UnityAnalyticsDictionary merges the user properties after the event parameters by calling AddParameter for every key. If a key already exists as an event parameter, that call throws an ArgumentException. The exception escapes ReportEvent in the first service and stops the loop, so the remaining services never send anything. The test pins this down by expecting ReportEvent("won", "pack", 1) to throw and the log to stay at six lines. One collision should not cost us the whole event on every backend. I'll skip any user property whose key the dictionary already holds, using ContainsKey. That way the caller's explicit value is kept. I won't catch the exception in the service loop, because that would still drop the event in the failing service. I also won't let properties overwrite, because that would silently replace the value the caller passed.

Duplicate event parameters should still throw, since that is a real caller mistake. The test keeps the assertion that first.ReportEvent with two "a" parameters throws. I'll update the doc comment to describe the new precedence. The test should now call ReportEvent("won", "pack", 1) without expecting a throw. After the first six lines, the log should hold exactly "Analytics: won pack=1, service=a" and "Analytics: won pack=1, service=b". That shows both services sent the event and pack kept 1 rather than the property's 2. It also shows the colliding property does not appear a second time. The test will need System.Linq for Skip.